The GTK main window shows only the entry tree. There are no menus, so none of the program's actions can be reached: viewing the log, changing the master key or password, the "My account settings" pages of the password-manager integrations, exiting, opening, viewing or copying parts of an entry, and adding folders, sessions, data entries or credentials. The window needs a translated menu bar with File, Entry and Add menus. Each item should be shown or hidden, and enabled or disabled, according to the node selected in the tree, the same way the existing action states already decide for the other forms.

Today `MainWindow` is built from the Builder file and autoconnected. Its constructor fills the tree with `RefreshView(false)` and selects the first auto-open connection, and that is all it does. `RefreshDashboard` is an empty body. Nothing reacts when the selection changes. The window implements `IMainForm` and `IConnectionSource`, so the shared business code can already ask it for the selected node. What is missing is anything the user can click to act on that node.

The action logic already exists as `ActionState` objects on `ActionStateManager`, such as `ViewLogState`, `OpenState` and `AddFolderState`, plus one state per "My account settings" integration. I don't want to re-decide visibility per item in the window. I'll wrap each menu item in an `ActionButton` from `Client.Views.Controls` and give it its `ActionState`. I'll keep those buttons in a list. A public `SetControlState` then builds one `ConnectionControlStates` from the window and hands it to every button. That mirrors how the other forms probably drive their controls, and it means a new item costs one line. I could declare the whole menu tree in the Builder XML, but every item would then still need to be looked up and paired with its state by hand. Building the items in code keeps the label and the state side by side. So the Builder file only needs to supply an empty `MenuBar` named `menuBar`, which I bind with `[UI]`.

The menus: File holds View log, Change master key, Change password, a "My account settings" submenu listing each integration by product name, a separator, and Exit. Entry holds Open, View, View password, Properties, Update document and Save document as, then a separator and the copy user name, copy password, copy domain and navigate URL items. Add holds folder, session, data entry and credentials. Labels are resource keys like `lblViewLog`, and the top-level names are `mnuFile` and the like with `UseUnderline` set. After building, I translate the whole menu bar and call `ShowAll`.

Translation has one catch. A submenu hangs off `MenuItem.Submenu`; it is not one of the menu's children. So a plain walk over children would leave every dropdown untranslated. I need a small recursive helper that translates each `MenuItem` and then goes into its `Submenu`. It has to reach the nested "My account settings" menu too. The product names there are not resource keys. Translating them probably leaves them as they are, but that is worth a check.

Ordering in the constructor matters. Menus must exist before `Translate()` runs and before the first `SetControlState`. The initial state and dashboard refresh must come after the auto-open selection, so the items match what is actually selected. Selection changes need a handler, `OnSelectionChanged`, that re-runs `SetControlState` and `RefreshDashboard`. It has to be wired to the tree's selection in the Builder file, and that file still needs a look. `ShowAll` runs before the states are applied, so hidden items end up hidden rather than shown.

Tests should find items by their translated label through the `menuBar` field, which proves translation reached the submenus. Activating "View log" should open the log window containing a freshly logged line. Activating "Exit" should end the running GTK loop promptly rather than waiting out a timeout. Fixtures with a data entry, an embedded document, a folder and a web entry let the tests check that items like View password, Save document as or Navigate URL follow the selection.